The SOAP message contracts for the sale service, including the associate summary request, still declare an XML namespace belonging to another vendor. Other services, such as e-mail, use yet another foreign namespace. Every service should use the project's own single namespace so that its messages are consistently identified as ours. Clients and the server must agree on that namespace, or calls fail.

Right now GetSummaryByAssociateRequest puts its WrapperNamespace and the namespace on each of its three body members, AssociateId, FromDate and ToDate, under a third-party URI. The sibling sale request and response contracts do the same. The e-mail contracts use a different foreign URI again, so the wire format is split across two namespaces, and neither one is ours. WCF matches wrapped message elements by local name and namespace, so the wrapper and every member need to move together. If any one is missed, that field probably fails to deserialize or comes through as a default value, with no obvious error.

I'm keeping the attribute-per-member approach rather than introducing a shared constant, since the rest of the generated contracts follow that pattern. That means I must replace the namespace consistently in every request and response class of every service. I should also probably check the ServiceContract namespaces and any client proxies or WSDL that embed the old URIs. A test should serialize this request and assert that the wrapper and all three members are in the new namespace. It should then round-trip the message and check that AssociateId and both dates come back intact.